The Default DIA list in the configuration screen leaves out inspectors who are in service. In INSPECTEURS.DAT an inspector marked "0" is in service and one marked "1" is out. Today only inspectors with an empty field are offered, so in-service inspectors marked "0" cannot be picked. The list should offer every inspector not marked "1".

When Configuratie fills the Default DIA list, it adds an inspector from Opstarten.gsInspecteurs only when the matching Opstarten.gsInspecteursUitDienst entry is an empty string. The file writes the flag as "0" or "1", so an explicit "0" fails that test and the inspector is dropped as if out of service. I will change the condition so that anything other than "1" counts as in service. I prefer that to testing for "0" because blank entries, probably from older lines with no flag, should still be listed as before. Other places that read gsInspecteursUitDienst may make the same empty-string check, and I still need to look at them.

The test appends two inspectors to INSPECTEURS.DAT: K. Smit marked "1" and P. Jansen marked "0". It calls ReadLijsten and opens Configuratie from the main menu through mnConfigConfiguratie. Once the form is shown, it captures the chlbInspecteurDefault items as text and closes the form with btnOK. It then asserts the exact list, J. de Vries followed by P. Jansen. That pins both the exclusion of "1" and the inclusion of "0", and keeps file order.